When a customer is patched with only a few fields, such as a new description, fields that the patch leaves out must keep their stored values; the fax on the delivery address, for example, should not be wiped. Today no test guards this, and silent data loss in the accounting company would be easy to miss.

The apply test patches customer C001 with just an id and a description and checks only that the verb reports VerbState.Success. It never looks at the record afterwards, so a patch that rewrites the whole delivery address and blanks the unnamed fields would still pass. The fax is a good witness for this. The patch never names it, and it lives on DeliveryAddressT rather than on the customer master, so losing it would show that the address record is being rebuilt from defaults instead of merged with what is stored.

To make the check meaningful, the seeded C001 delivery address needs a known fax, "021 555 0199". Then, right after the customer patch, I open a Customer on company.Path and read GetDeliveryAddress("C001", "") to confirm the fax is unchanged. The blank delivery code selects the default address, which is the one that was seeded. I put the assertion before the later contact patches so that only the customer patch can be blamed for a change. Whether the patch code itself needs a fix is something I still need to check.